In the feedback dialog, the code that moves a feedback entry between the per-item buffers and the form controls uses a one-letter variable, b, for the buffer slot. That slot comes from feedback_list_map. The short name hides that it is an index into feedback_type_buffer and feedback_text_buffer and not a list position. This makes the loading and saving paths harder to read and review. The name should say what it holds, and the dialog's behaviour should stay exactly the same. This is part of a wider effort to replace cryptic local names across the project.

The dialog keeps two index spaces. feedback_index is the position selected in ListBox_Feedback. feedback_list_map turns that position into a slot in the parallel feedback_type_buffer and feedback_text_buffer arrays. In load_feedback_data, and in the ListBox selection handler that saves the current entry before switching, the mapped slot sits in a local called b. Nothing in that name separates it from feedback_index. A reader has to trace the map lookup each time to be sure the buffers are indexed by the mapped value and not by the list position. Mixing the two is exactly the kind of slip a reviewer should be able to spot at a glance.

I plan to rename b to buffer_index in both places. I could remove the local and index the buffers with feedback_list_map[feedback_index] inline, but that repeats the lookup up to four times per block and makes the lines longer. A named local is clearer. Both locals are scoped to their own method or block, so the rename cannot clash with any field. I will leave the control flow alone: the feedback_index<0 early return, the Negative/Neutral/else-Positive radio button mapping, and the loading flag around the save.

This is a pure rename, so there is nothing to add elsewhere. It fits with the other files getting similar treatment. A test, if any, should check that switching the selection in ListBox_Feedback still saves the edited text and radio choice to the mapped slot and reloads them correctly. It should also check that selecting with no previous entry, where feedback_index is below zero, skips the save.